Several interface members in the editor code have names that do not say what they mean. IToggleable.IsOn, IFlagged.IsFlagged, and IColumnMeta's Label and Style read as generic or misleading, so callers guess at their meaning. They should be renamed to say what each one represents, and every use updated.

The interfaces carry vague member names. IFlagged.IsFlagged is read in EditorDocument when a tracking anchor is inserted: if the owner reports true, SplitAtTrackers runs. So the flag really means the owner alters the line, and AltersLine says that. IToggleable.IsOn becomes IsEmpty. IColumnMeta.Label and Style become Text and Kind, since Style is typed as IEditorHost2 and is not a visual style. I am renaming rather than adding aliases because these are plain properties. Keeping both names would leave two spellings for one idea.

The same clean-up covers members in the nested lines collection. The ResultsReady and EditApplied events become Added and Removed, and CloneLineAt and GetAnchors become GetLoader and GetItems. Implementers of these interfaces and every reader of the old names still need a look across the project. The compiler should catch each one, but reflection or XAML bindings on property names would not break at build time. A test should confirm that anchor insertion still splits only when AltersLine is true.